Applying a 3D LUT (.cube) to camera images gives wrong colours, and some LUT files do not load at all. Colour lookups land on the wrong grid cells, so the output is skewed compared with how other tools render the same LUT. Loading also fails or misreads data when a file contains blank lines, or when its numbers are not padded to exactly ten characters. Any valid .cube file should load whatever its number widths and blank lines, and each pixel should map onto the LUT grid so the corrected colours match the LUT's intent.

The lookup derives `gridNum`, the points per axis, from the cube root of `lutGridData.Length`. It then computes each channel index as floor(value * gridNum) and clamps only when that equals `gridNum`. The grid has `gridNum` points, which means `gridNum - 1` intervals, so normalised 0–1 values have to be scaled by `gridNum - 1`. Scaling by `gridNum` stretches every lookup toward the high end. The eight surrounding grid points are then built around the index, and I expect they use index and index+1. With the current clamp, an index of `gridNum - 1` would put index+1 past the grid. I'll scale by `gridNum - 1` and clamp anything at or above `gridNum - 1` down to `gridNum - 2`, so the upper neighbour always exists. A value of exactly 1.0 then sits in the last cell and gets the full fractional weight toward the top point. I need to check that the fractional weights computed after this step use the same `gridNum - 1` scale, or the interpolation stays off. This also assumes `gridNum` is at least 2.

The loader reads data rows with fixed-width `Substring` calls at offsets 0, 11 and 22, lengths 10. That only works for one exact formatting, and other writers of .cube files produce other widths. Splitting on a single space matches how header detection already tells data rows from headers, so both paths treat a line the same way. A blank line currently becomes a single empty token, fails `double.TryParse`, and is probably misread as a header. Skipping empty lines before that check avoids this.

Tests should cover: inputs of 0, 1.0 and a mid value on a small grid, checking the indices and that no neighbour goes out of range; an identity LUT returning its input; and loading files with blank lines and with numbers that are not ten characters wide.